The private constant holding the ".." marker for truncated identifiers has a misleading name, Epsilon2Periods, which says nothing about its role. Readers of the display code in the HM800 device logic have to look up the constant to learn that it marks a shortened identifier. Rename it to something that reads naturally at each use. The text printed on the console must not change.

The class declares a private constant named Epsilon2Periods with the value "..", documented as the prefix that marks a truncated identifier. It is used in three places. When Id2 is longer than 13 characters, the code keeps the last 13 characters and puts the marker in front, then appends the result to the range string. When Id3 is longer than 23 characters, it keeps the last 21 characters after the marker, giving exactly 23, and prints that. In the third case, Id2DisplayName longer than 12 characters keeps its first 12 characters and gets the marker appended, so the marker is a suffix there even though the doc comment says prefix. The name is unclear and does not match any of these uses, so I'll call it Ellipsis, which describes what the two dots mean to a reader.

This is a pure rename. The value stays "..", and the lengths, bounds and comparisons stay the same. Because the constant is private, no other file can depend on the name, and nothing else in the codebase needs to change. I'll leave the doc comment's "prefix" wording alone for now even though it is imprecise. Existing output tests, if there are any, should still pass unchanged. The truncation cases at lengths 13, 23 and 12, and one character past each, are the ones worth pinning down.